When a token certificate's serial number has only decimal-digit hex characters, such as 0x12 0x34, its serial hex comes out wrong. The certificate then fails to match an entry like "1234" in the revoked serials and is not flagged as revoked. Serials made only of digits should stay as they are.

Right now both CertificateSerial.OfCertificate and EidTokenCertificate.Parse take the platform's SerialNumber string and pass it through CertificateSerial.Hex. That string is already hex. When it holds only digits, Hex probably reads it as decimal and rewrites it, so the result no longer equals the hex form that revokedSerials is written in. That is why a serial with bytes 0x12 0x34 does not match "1234". The fix is to build the hex from SerialNumberBytes with TokenRevocation.Hex in both places. It does not try to tell whether the string is hex or decimal, which can't be done for digits-only text. Parse also stops using the "—" fallback, because the byte form always gives a value. I still need to check that the byte order and case of TokenRevocation.Hex match how revoked serials are stored.

The test builds a self-signed certificate with serial bytes 0x12 0x34. It checks that OfCertificate returns "1234" and that Parse marks the certificate Revoked when the set holds "1234". The existing broken-certificate and public-key cases stay as they are.